The `DecomposeSecondsToTimeParts` method copies its input into a local `vTimeRemainder` that is never changed, so the name suggests state that doesn't exist. Please tidy it so it reads directly from its input, and keep the hours, minutes and seconds it returns exactly as they are.

Right now `DecomposeSecondsToTimeParts` assigns `aTimeSeconds` to `vTimeRemainder` and then derives all three outputs from that local. Each output is computed on its own, casting to int and then using modulo and division. Nothing ever subtracts from the local. So "remainder" is misleading and the copy does nothing. I'm dropping the local and using `aTimeSeconds` directly. I'm not switching to a real remainder-subtraction style, because that would add steps without changing anything.

Behaviour has to stay identical. The cast binds tighter than `%` and `/`, so the float is truncated toward zero first, exactly as it is today. That covers fractional inputs and negative values, which give negative parts under C# integer semantics. Callers probably need nothing changed. A test should pin the 3725-second example from the comment: 1 hour, 2 minutes, 5 seconds. It should also cover 0 and a fractional value such as 59.9, which gives 0 minutes and 59 seconds.